The test helper that handles dialogs returns as soon as it has read the dialog's text and handed the dialog off to be answered, while the dialog may still be open. A test that acts right after it can race the closing dialog, and the behaviour then depends on timing. The helper should only return once the dialog is really gone, failing clearly if it never closes.

Today `Dialog` polls `Application.OpenForms` for a visible form that is neither `Form1` nor `DebugText`. Then, through `Run` on the dialog's thread, it reads the message (the private `msgbox_text` field, or the form's `Text`), lets `answer` act on it or calls `Close`, and returns the text straight away. Closing a form, and especially clicking a button through `answer`, probably takes effect on the dialog's own message loop after `Run` comes back. So the caller can go on while the message box is still visible and its modal loop still holds the UI.

I'll keep the text from `Run` and then poll until the dialog is no longer visible or is disposed, sleeping 50 ms between checks. I reuse the existing `watch` with an assertion under 15 seconds, so a dialog that never closes fails with "the dialog stayed open" and does not hang. In the other test, the extra `app.Field("debugOutputToolStripMenuItem")` call inside `app.UI` probably only served as a pause and can go. A test should pin down that the next UI step after `Dialog()` never sees the message box still up.